When a POA-to-NBFC upload is recorded, the POA date the user enters is ignored and the transaction date is stored in its place. The POA date should be saved as entered, because NBFC transfers and later slips and reports are looked up by that date.

Right now `poatonbfcUpdation` takes `tdPoadate` but drops it. The shared `Record` helper has one `date` parameter, and it passes that to `Payin.Record` for both the POA date and the transaction date. So every `poatransfer` row of kind N gets the transaction date as its POA date, whatever the user chose. I plan to add a separate `poaDate` parameter to `Record`, placed before `date`, and send it through to `Payin.Record`. Then `poatonbfcUpdation` passes `tdPoadate`. `poaofftonbfcUpdation` has no POA date argument, so it passes `tdTranDate` twice, which keeps its current behaviour.

The existing test posts only `tdTranDate`. I'll add `tdPoadate` to that call as well, so the form is driven the way the screen drives it. Both dates are `Day` in that call, so the test still checks the upload message, the stored settlement and target DP, and that E4B drops out of the off-to-ben list. A test with two different dates would be what actually shows the stored POA date follows `tdPoadate`. I still need to check other callers of `Record`, since its signature changes.